The code that builds the dialog's open and close animations uses misleading local names. The variable holding the dialog's Border is named as if it were a transform. The closing animations are called "rotationAnimation2" and "opacityAnimation3", which says nothing about their role. Anyone reading or tuning the flip and fade timings has to trace each variable back to learn what it targets and whether it belongs to opening or closing. I want these locals to say what they are and which phase they serve. The animations must behave exactly as they do today.

The method finds two named template parts, the Border "_dialogBorder" and the Grid "_dialogRootGrid". It then builds keyframe animations in two groups. The opening group rotates the border's PlaneProjection.RotationX to 0 over 0.4 s with an ease-in. The closing group rotates the same border from 0 to 90 over 0.25 s, and fades the background Grid's Opacity from 1 at 0.1 s to 0 at 0.25 s. Both closing animations go into closeStoryboard, whose Completed event runs CloseStateStoryboard_Completed.

The problem is only in the names. The Border is stored in a variable called dialogTransform, yet it is the element itself; the transform is its Projection. The closing animations carry numeric suffixes, rotationAnimation2 and opacityAnimation3. The "3" probably comes from an earlier opacity animation in the opening sequence, but the numbering gives no sign of phase. Someone adjusting the close timing has to read each SetTarget and Children.Add call to work out which animation is which.

I am renaming dialogTransform to dialogBorder so it matches both its type and the template part name. I am renaming rotationAnimation2 and opacityAnimation3 to closeRotationAnimation and closeOpacityAnimation. I considered numbering everything consistently, or adding "open" prefixes to the opening animations as well. The existing rotationAnimation is already clear enough in context, and the comments mark the phases. Prefixing only the closing pair removes the confusing suffixes without touching more of the method than needed. I am not moving the animations into separate helper methods either. That would be a real restructuring, and the aim here is readability with no change in behaviour.

Every keyframe time, value, easing mode, target element and property path stays as it is. The only things that move are the identifiers in the declarations and in the KeyFrames.Add, SetTarget, SetTargetProperty and closeStoryboard.Children.Add calls. The risk is missing a reference. dialogTransform is used by the opening rotation's SetTarget, and it may also be used in the opening section between the two groups. I need to check every use in the method before compiling. If anything still references the old name, the build fails, so a missed spot is caught rather than silently changing behaviour. I also need to make sure the new names do not clash with any other local or field in the class, such as an existing opacity animation.

Nothing outside this method should refer to these locals, since they are scoped to the method. The storyboard fields and the completion handler keep their names, so other files need no change on this account. The other changes made alongside this one still need a look, to confirm none depend on the old identifiers.

A test cannot observe local names, so what it should pin down is that behaviour is unchanged. After the dialog is shown, closeStoryboard should hold exactly two children. The first should target the border's RotationX with keyframes at 0 and 0.25 s, values 0 and 90. The second should target the root grid's Opacity with keyframes at 0.1 and 0.25 s, values 1 and 0. Completing the storyboard should still invoke CloseStateStoryboard_Completed. A successful build plus a manual open and close of the dialog is probably the practical check here.